The Force Probe Upgrade screen starts the probe in self-test mode, not a firmware upgrade, so forcing an upgrade from the maintenance menu does not do what its name says. It also treats "Startup" as the resting state, which no longer fits the smaller set of probe modes that other screens now use. Opening the screen should force a firmware upgrade. Finishing or closing it should leave the probe off.

Right now the view calls ResetSettingsToDefaults and then sets AppContext.ProbeCommunicator.Mode to ProbeOperationMode.SelfTest. A background thread polls every 100 ms until the view is disposed and skips each pass while the mode is anything other than Startup. Dispose returns the mode to Startup, and its IsDisposed check keeps that from running twice. The probe operation modes are being narrowed elsewhere: other screens now use Off where they used Idle or Standby, DataCollection for Stream or Probe, and Diagnostics for ProbeDiagnostics. So this screen has to ask for ProbeOperationMode.ForceFirmwareUpgrade and treat Off as the resting state, both in the polling condition and in Dispose. I am keeping the reset-then-set-mode order so the upgrade starts from default settings.

The risky part is the polling loop. It only moves on once the communicator itself drops the mode to Off. I still need to check that the communicator really does that when a forced upgrade completes or fails. If it doesn't, the loop spins until the view is closed. The UIUtilities alias looks unused, so I am dropping it and letting the build confirm that. A test should check three things: opening the view reset settings and then asks for ForceFirmwareUpgrade, the thread acts only once the mode reads Off, and disposing sets Off exactly once.